In the Twitter share button's click handling, the login state lives in a local named `isValid`. It is declared as false and then reassigned on the next line. The name does not say what the flag means, so the share and login branches are hard to follow. Readers should be able to see at a glance that the decision depends on whether the user is logged in to Twitter, and the behaviour must not change.

Today the handler declares `var isValid = false;` and then overwrites it straight away with `TwitterAndroid.isLoggedIn()`. The flag is then used three times. It sets `logoutButton` active after `Logout()` is called. It starts the login flow when the user is not logged in and nothing has been shared yet. It starts a share when the user is logged in and nothing has been shared yet. The first assignment is dead, and "valid" hides the fact that this is purely a login check.

I'll fold it into one typed declaration, `bool isLoggedIn = TwitterAndroid.isLoggedIn();`, and rename every use. This is a rename only. The call still happens once, at the same point and before the `logout` branch, and all conditions keep the same logic. So there is no behaviour to test beyond existing coverage. A quick check of the logged-in and logged-out paths should do. Clearer local names are being applied elsewhere too, for example `existingOwner` becomes `controller` in `ThreatFactory`.